Part-time search and count for the current user can return the wrong results. When the current user has no employees in scope, or none of them holds an active hourly contract, the search should return an empty list and the count should return zero. Today the filters run straight through, and the results may not match the intended scope.

Adding karkard data for the current Persian year is rejected, though it should be accepted; only earlier years should fail.

Adding a part-time entry for an employee that cannot be found should fail with the existing validation error, not crash.

SearchInCurrentUserPartTime and its count method each run one chained call. ApplyCurrentUserFilter narrows EmployeeIds to the current user's employees. ApplyHourlyContractFilter narrows them again to active hourly-contract employees. ApplyCurrentUserActiveFilter then limits the set to active employees. Nothing checks whether a step leaves EmployeeIds empty. The comment says a caller can only narrow the scope, never widen it, but an empty EmployeeIds collection is probably read downstream as "no employee restriction". If so, a user with no matching employees gets an unrestricted search or count, not nothing. I still need to confirm how SearchPartTimes and GetEntitiesCountGreather3000 treat an empty list, but the risk is enough to stop early either way.

So I split the chain into steps. After ApplyCurrentUserFilter, and again after ApplyHourlyContractFilter, I check Filter.EmployeeIds with IsCollectionNullOrEmpty and return an empty List<NewPartTime> or 0 when it is empty. The search and the count need the same early returns so that the count still matches the search, as the comment promises. I could instead have each Apply* method mark the filter as "match nothing". That would mean changing the filter type and the repository query, which is a larger change. Checking at the call site keeps the fix local. I am not adding a check after ApplyCurrentUserActiveFilter. Whether that step can also empty the set, and what follows if it does, still needs a look.

The year check in the karkard validation uses persianYear <= now.Year, so it rejects the current year along with past years, and its comment says so. What is wanted is to reject only earlier years. The condition becomes persianYear < now.Year, and the comment changes to match. InvalidOnAddPersianYear is still the status added. Any month check that depends on the year may need a look, because the current year can now reach it.

In the part-time contract rule, employee.IsEmployeeHavePeriodicContract() is called on an employee that can be null when the lookup finds nothing. That gives a null reference error instead of a validation failure. I check for null first and throw the same InputParameterValidationException with InvalidOnAddEmployeePartTimeCantHaveStep.

Tests should cover five cases. A user with no employees gets an empty search and a count of 0. A user whose employees have no hourly contract gets the same. The current Persian year passes validation while the previous year yields InvalidOnAddPersianYear. A missing employee produces the validation exception.